When a tunnel network contains a closed loop with no endpoints, the renderer builds that loop's run from leftover edges in the order they happen to appear in the edge list, not in path order. The loop then renders wrongly. Closed loops should come out as one continuous run walked edge by edge, starting and ending at the same coordinate.

Once the open runs are traced, anything still in `unvisited` is treated as a loop. Right now I collect those edges by filtering `edges` and take `loopEdges[0].A` as both start and end. That keeps the list's storage order, which need not be the order around the loop. Consecutive edges in the `TunnelRun` may not even share a coordinate, and the edges are never removed from `unvisited`. I'll walk the loop instead. I start at the first unvisited edge and take its `A` as `loopStart`. From there I step through `GetOtherCoordinate` and pick the next unvisited edge from `lookup[current]`. Each edge is removed from `unvisited` as I take it, so the walk stops when no unvisited neighbour is left, which should be right after the closing edge comes back to `loopStart`.

There's an edge case. If several separate loops remain, this still builds only one run, and the other loops' edges stay in `unvisited`. A test should cover a single ring whose edges are stored out of order, then check that the run's edges connect end to end and that start and end equal `loopStart`.